Signing in through the system browser never returns to the app. After the user authenticates, the browser redirects to the app's callback scheme (such as "DraletoApp"), but the app never receives it, so login hangs. The callback must reach the app so sign-in completes.

Both callback activities derive from WebAuthenticatorCallbackActivity. Each declares an intent filter for ActionView with CategoryDefault and CategoryBrowsable on its callback scheme, but is marked Exported = false. Android delivers the redirect from the browser, which runs as a separate app, so an unexported activity cannot receive it. The intent filter matches, but the intent is never delivered, and WebAuthenticator never gets its result. The fix is to set Exported = true on both activities and keep NoHistory and SingleTop, so the callback activity still finishes right away and does not stack up.

Dropping the attribute altogether is not a good option. Newer Android targets probably require an explicit exported value on any activity that has an intent filter. Both activities need the same change, since each handles its own scheme.

A test should open a VIEW intent on each callback scheme from outside the app and check that the pending authentication call completes. It should also check that the merged manifest lists both activities with exported set to true.